This form's upsell handling no longer compiles against the shared enumerations. The members it names for upsell item types and upsell statuses (MENU, DISABLED, INVISIBLE) are gone. The shared code now uses the enu-prefixed names, for example enuDisabled and enuHidden. Until the references are updated, the form can't build. With it fails the rest of the client that is moving to the new shared names.

The form should build again. Its behaviour must stay the same: menu-linked toolbar buttons and buttons, plus any controls named in upsell elements, are still disabled or hidden according to their upsell status.

Right now the form checks upsell status in several places. For toolbar buttons and regular buttons that carry an AssociatedMenuName, it looks up SdiParent.appObject.UpsellItems by the menu item type and that name. If the Status is DISABLED, the control's Enabled is set to false. If it is INVISIBLE, Visible is set to false. Further down, the element-driven paths compare element.ItemStatus against the same two statuses. Those paths match each control by Name against element.ControlName and then hide it or disable it. In one of them, hiding also hides the AssociatedLabel first. The two setter-style paths break out of the loop once DISABLED or INVISIBLE has won over the requested value.

The cause is purely a naming mismatch. In the shared CommonEnumerators, UpsellItemStatus now has enuDisabled = 2 and enuHidden = 3. UpsellItemTypes now starts with enuMenu = 1. The old uppercase members this file references no longer exist. Other forms are making the same kind of move: SecurityType.Screen, GroupLevelType.enuUser, PasswordResetResultStatusCodes.enuSuccess. So this is part of aligning the client with one shared enum vocabulary. It is not a behaviour change.

The mapping is one-to-one: MENU becomes enuMenu, DISABLED becomes enuDisabled, and INVISIBLE becomes enuHidden. I'd rather not add local aliases or constants that bring back the old names. That would keep two vocabularies alive and defeat the point of the consolidation. Casting integers would also be wrong, because it hides intent and breaks silently if values ever shift. Going by name keeps the compiler checking every use.

One edge I want to be careful about is that INVISIBLE maps to enuHidden, not to something with "invisible" in the name. Every branch that sets Visible = false must move to enuHidden, and every branch that sets Enabled = false must move to enuDisabled. Swapping them would compile and silently invert behaviour. It's easy to do, because the branches sit next to each other. The comments in the setter paths still say "DISABLED wins over the requested value" and mention the hidden case in the old wording. They stay readable, so I'll leave the comments alone.

Outside this file, I still need to check for any other references to the old member names in the project. The lookup-by-type-and-name indexer on UpsellItems also needs a look, to confirm it accepts the renamed UpsellItemTypes member unchanged. The shared file also carries the enu-prefixed UpsellItemStatus values, but I haven't confirmed which namespace this form's CommonEnumerators resolves to. The new members have to be reachable through that same qualifier.

For testing, the important thing to pin down is the status-to-action mapping. One test is a form with a menu-linked NToolStripButton and an NButton whose upsell item is enuDisabled: both should end up with Enabled false. Another uses an item status of enuHidden: both should end up with Visible false. For element-driven controls, enuHidden should hide the control and its associated label. enuDisabled should disable it. A request to show or enable a control must not override either status. An item whose status is neither should leave the control untouched.